Erasing a service pipe in the console host does not go through the erase overrule, which is unlike the full application. The user is never asked "Do you want to proceed?", and the connected service-connection objects are not removed with the pipe. The console host should behave like the real host here. That would let us test the erase path end to end.

The console host starts from SelleNorApp.Initialize, and that is where the erase overrule should be joined. Under Mono, though, loading the app class pulls in the WPF window types held in its static properties, such as ServiceConnectionsManagerWindow and ServiceConnectionsWindow, and the WPF-bound view-model code around ProcessCopy, and WPF cannot load there. I plan to back the window properties with object fields and have CloseWindows call Close through dynamic. The copy creation moves into its own CreateCopies method so that ProcessCopy no longer touches WPF types. This keeps the public properties unchanged for the WPF host. Other files probably need a look for similar hard WPF references reached at startup.

The test drives ConsoleHost with ERASE on handle 145, confirms with Yes, and saves with SAVEAS. It should pin down that the prompt text "Do you want to proceed?" appears. It should also check that handles 145, 150 and 141 are all absent from the saved XML, so both the confirmation and the removal of the connected objects are covered.